The local message host now answers POST jobs with JSON instead of DataContract XML. Our CyraRel host tests still parse every reply as XML and look for XML fragments, so they no longer test what real clients receive. The tests should read the replies as JSON, check the JSON fields, and type their responses as the concrete classes the jobs return. That way they confirm the new wire format rather than the old one.

In this file the `Post<T>` helper serializes the request to JSON. It then feeds the reply body through an `XmlReader` into a `DataContractSerializer` for `T`. The cancel test asks for a `BaseResponse` and casts it to `CancelResponse`. That cast only works because the XML carried the derived type, which DataContract resolves as a known type. Once the host replies with JSON, the XML reader fails on the body. So the helper should deserialize with `JsonConvert.DeserializeObject<T>`, which is already used elsewhere in the file. The `System.Runtime.Serialization` and `System.Xml` usings can then go.

The cast needs attention. Plain Newtonsoft deserialization carries no type metadata. Asking for `BaseResponse` would give a base instance and the cast would throw. Type-name handling could be turned on instead, but that would couple the test to a serializer setting the host probably doesn't use. Asking directly for `CancelResponse` is simpler and still checks `success`, `message` and `InvoiceJson`. The same issue affects other test files. The device tests' TEF helper, the dialog-driven `Post` (where `GetCertificateInfo` should target `LoadCertificateInfoResponse` directly) and the string assertions on `<success>`, `SyncRequired`, `InUseQuantity`, `Weight` and `TotalPrice` all need JSON forms. The tests should pin down that fields round-trip and that the cancel protocol XML still contains the expected `chCanc` for the invoice's Danfe.